The address abbreviation conversion from V511 to V711 mishandles two edge cases. When the start index points at the last entry of the destination list, nothing is converted and the method returns 0, even though that last slot should be processed. When more source entries qualify for send mode than there are recorded destination slots, the code indexes past the end of the slot array and crashes. Both should be handled gracefully.

The guard in this method compares intStartIndex against cAbbrCollections.Count - 1. A start index sitting exactly on the last entry is therefore treated like an out-of-range index, and the loop over destList is skipped, even though the loop itself runs from intStartIndex up to Count - 1 inclusive and would handle that entry correctly. Changing the comparison to Count means only an index past the end is rejected. Further down, qualifying source entries are paired by order with the slot indices recorded in numArray, and the existing comment admits that the code relies on there being no more qualifying sources than recorded slots. One extra qualifying source makes numArray[num] read out of bounds.

Rather than sizing anything differently, I will add num < length to the IsEnableSendMode condition so that surplus qualifying sources are simply not written, and I will update both comments to match. I am assuming length is the count of recorded slots; that still needs a look. Tests should check that a start index equal to Count - 1 converts the last entry, that a start index of Count still returns 0 and leaves destList untouched, and that three qualifying sources against two slots fill those two slots and do not throw.